The comment view model is hard to read because of poor naming. The field behind StoryListing is just called "listing". In the email-sharing code, a local variable is written like a property (IsLoggedIn). In TimeAgo, the epoch conversion uses a hand-written tick constant whose name says "seconds" even though it holds ticks, and a comment has to explain that. A sibling view model that turns the current time into a Reddit timestamp repeats the same constants. Please make the names and the time conversion describe themselves. The behaviour must not change: relative times and generated timestamps should come out exactly as they do now.

TimeAgo parses a Unix-seconds string into a long called val. It multiplies val by a local oneSecond (10000000) and adds a local secondsBetweenEpochs (621355968000000000). The comment above that constant admits it is really the tick count of 1970-01-01, not a number of seconds. The result becomes a UTC DateTime, is converted to local time, and is subtracted from DateTime.Now. The other view model does the reverse: it subtracts the same constant from DateTime.UtcNow.Ticks, divides by the same oneSecond, and stores the result in a variable called ticks even though the value is in seconds. The problem is naming, not arithmetic. Both magic numbers already exist in the framework as TimeSpan.TicksPerSecond and DateTime.UnixEpoch.Ticks.

I'll use those framework members directly rather than keeping the locals under better names. That removes the comment that only exists to excuse a bad name, and it makes the two files read the same way. One thing to check: DateTime.UnixEpoch is a newer API, so I need to confirm the project's target framework exposes it before relying on it. If it doesn't, a single shared, correctly named constant is the fallback. Alongside that I'm renaming val to seconds, correctedDateTime to createdTicks, the DateTime to created, and the reverse-direction variable to seconds. The arithmetic order stays the same and is still integer math, so the reverse path still drops fractional seconds through integer division. The existing comment there still holds.

I'm also tidying the other misleading names. The field listing becomes storyListing so it matches the StoryListing property; the getter, setter and comparison all follow. The local IsLoggedIn in the email code becomes isLoggedIn, and both uses in the subject and body change with it. In PostReply in the other view model, the local only becomes text, and every reference changes: the empty check, the line-ending replace, the URL encoding, and the "text" dictionary entry. I need to make sure no reference is missed. The compiler will catch a stale name, but that won't catch a field that is referenced somewhere else by reflection or binding. Bindings use the StoryListing property, which isn't being renamed.

For tests, TimeAgo is public static, so I can pin it down directly. A timestamp slightly in the past should give the same bucket text as before. A timestamp in the future should still hit the delta.TotalSeconds <= 0 branch. Non-numeric input should still return the empty result. For the current-time property, I'll check that its value is within a second of (UtcNow − UnixEpoch).TotalSeconds.